When Apply runs with wait set to true, it keeps holding its internal lock until every worker finishes. As a result, Abort called from a filter worker or from another thread blocks until the run ends, so a long or stuck run cannot be cancelled. Abort should be able to stop a waiting run. In the single-threaded path, a filter that throws should also leave the run properly aborted and cleaned up instead of half-finished.

Right now Apply takes abortLock for its whole body. In the multi-threaded branch it starts the worker threads, and when wait is true it calls manualResetEvent.WaitOne() while still inside the lock. Abort probably takes the same lock, so any thread that calls it, including a worker, stalls until the event fires. If a worker is the one trying to abort, that is a deadlock. I don't want to narrow the lock to cover only setup, because the code after the wait probably still expects to hold it. So I release the monitor with Monitor.Exit just around the WaitOne and take it back in a finally. That keeps the locking balanced even if the wait throws. The comment above the lock also needs updating to describe this.

In the single-threaded branch, filter.Process runs inline. If it throws, FinishBlock and OnFilterCompleted are skipped and nothing gets torn down. I'll catch the exception, call Abort, and rethrow. Abort runs on the same thread that holds the monitor, which is re-entrant, so this is fine. I still need to check that Abort is safe to call at that point. Tests should cover two things: an Abort from a worker during a waiting multi-threaded Apply returns and stops the run, and a throwing single-threaded filter ends up aborted while the original exception still reaches the caller.